The generated AST code is cluttered with redundant casts. It casts an Option property to its own type before reading its value, it casts nodes to ICompound or Atom when they are passed to matchers, and it casts sequences to object before comparing them with null. These casts make the builder, matcher and emitter code harder to read and review. Remove them, and keep behaviour exactly as it is.

In the builder's copy-from-origin block, each optional property is checked with HasValue and then read again through a cast such as ((Option<SqlName>)origin.CollectionVariable).Value. The cast is to the type the property already has, so it does nothing and reading the property directly gives the same value. The lpar and rpar assignments follow the same pattern. Inside a branch that has just checked HasValue they always set true, and the existing comment already says so. I keep that logic as it is and only drop the cast. Reworking the lpar logic would change behaviour, and that is out of scope.

The same cleanup is needed in the matcher, where the ICompound and Atom casts on the arguments to MatchCompound and MatchAtom go. It is also needed in the emitters, where the (object) casts before null checks on sequences go. I probably need to confirm that Sequence has no overloaded == operator that would change the meaning of a plain null comparison. Since nothing should change at runtime, the existing builder and matcher tests should still pass. A test that round-trips a node with and without each optional part, including parentheses, would pin this down.